Three problems need fixing in the API. First, when requests arrive at the same time under different hosts, one request can end up using another request's host. A request on the known host may then fail with "environment not found", or the reverse can happen. Second, ordinary users can trigger the test email in parameters, but it should be limited to privileged accounts. Third, the image upload writes every file it receives into the public images folder, even non-images such as HTML pages. Each request should use its own host, regular users should get the no-privilege error, and only image files should be stored.

HostMiddleware gets a HostService in its constructor, and Program registers HostService as a singleton. So every request calls SetHost on one shared instance. Under load, a request that goes through the configured host can read a host written by a concurrent request for some other host, such as an unknown one, and then fail environment lookup. I could keep the singleton and store the host in per-request storage, but the service is already meant to describe "this request's host", so I'll register it as scoped instead. Conventional middleware is built once, which means a scoped service can't be taken in the constructor. It has to come in as a parameter of Invoke. I still need to check that nothing registered as a singleton holds on to HostService. BatchService is scoped, so it should be fine.

SendTestEmail has no privilege check at all, and its summary comment says so. I'll return early with ERR_USER_NO_PRIVILEGE_CODE when SessionHelper.IsUsr() is true. I'll keep the existing no-ClearErrors behaviour and update the comment to match. In ImageService.Upload, every form file currently gets written. I'll skip any file whose extension, lowercased, is not in a short list of image extensions. A file with no extension is skipped too. The existing full-path check stays as it is.

The tests should pin down several things. The first is many parallel test-email posts, split between the default client and a client for another host, where every default-host reply still returns code 0. The second is that user 3 gets the no-privilege code. The third is an upload that mixes a PNG with an HTML part: it should return exactly one URL, leave no .html file under wwwroot/images, and still serve the PNG bytes back from that URL.